The combat and threat helpers in StoryServices do not compile cleanly against the current engine and save types. They take the names of sound parameters from a type that no longer matches the sound blackboard, and they still import a namespace that is no longer there. Entering combat, engaging, and quitting combat must keep driving the same sound values: IsPlayerInCombat, IsPlayerInCombatAndAttacking and FionaStressLevel. Music and stress cues depend on these values, so the parameter names must stay exactly as they are. The behaviour itself should not change.

Right now the threat helper, EngageInCombat and QuitCombat read state through save.SoundBlackboard. They write through SaveServices.SetSoundValue, and they build each parameter name with nameof(RoadSoundSaveData.X). That type is what breaks. The save exposes the blackboard as SoundBlackboard, and the names should come from that type so the reads and writes refer to the same thing. The file also has using Murder.Core.Events, which probably no longer resolves, since other files in the project are dropping that import too. Nothing in this file appears to need it.

The fix is to switch every nameof to SoundBlackboard.IsPlayerInCombat, SoundBlackboard.IsPlayerInCombatAndAttacking and SoundBlackboard.FionaStressLevel, and to remove the stale import. I am keeping nameof rather than switching to string literals. nameof gives compile-time checking, and literals would let the names drift quietly. nameof yields only the member name, so the strings passed to SetSoundValue stay the same as long as the members keep these names. That is the property that matters for the sound side. It still needs a check that SoundBlackboard is reachable through the imports already in the file, probably via Road.Assets or Road.Core.

The logic stays the same. The threat path sets IsPlayerInCombat only when it is false. It raises FionaStressLevel to Scary or Boss only when the level differs and the kind matches. EngageInCombat sets the attacking flag only when it is unset. QuitCombat clears both flags unconditionally, and it resets the stress level to None only when it was Scary or Boss. That last condition matters as an edge case: any other stress level set elsewhere must survive quitting combat. QuitCombat also writes the flags before it fetches the save. That ordering stays as it is.

A test should enter combat with ThreatKind.Scary and then ThreatKind.Boss. It should assert that the blackboard's flags and stress level change through these names. It should then call QuitCombat and confirm that the flags clear and the level returns to None. A separate case should check that a non-combat stress level is left alone. Other callers that still use RoadSoundSaveData names probably need the same rename, and a build will find them.